When a fielder is put on a base, the wrong event fires. Writing the covered-bases map raises the "assigned" event, and writing the assignment map raises the "covered" event. Listeners therefore react to the wrong state change. Each method should raise the event that matches the map it writes.

Right now `CoverBase` stores the fielder in `GetCoveredBases()` but then calls `OnBaseCoverAssigned`. `AssignCoverBase` does the opposite: it stores into `GetBaseCoverAssignment()` and calls `OnBaseCovered`. The doc comments on both methods openly admit the mismatch ("yet raises"), which reads like someone noticed it and wrote it down instead of fixing it. The cause is simply that the two event calls got swapped. I'll swap them back and drop the comments, since once the code is correct they would be misleading.

The other option would be to keep the calls and rename the events. That would change the public event names and still leave the meaning backwards. Swapping the calls is smaller and keeps each event matched to its map. Subscribers of both events need a look: some probably came to rely on the swapped behaviour and now need to subscribe to the other event. A test should call each method and check that only the matching event fires, with the right base and fielder.